The settings loader and saver carry needless clutter that hurts readability. There is a redundant using for the namespace the file already lives in, and boolean flags are set through "condition ? true : false". Transactions are also cast to the type the call already returns. This is a no-behaviour-change tidy-up, in step with similar cleanups elsewhere in the project, so the code reads plainly for the next person.

The file declares its types inside namespace CyvoNo but still opens with a "using CyvoNo;" directive, which adds nothing. The load routine runs a query for HOTEL, WIFI_ON, POWROT_DO_ZAMOW and SALE_STOLY from USTAWIENIA, reads one row, and sets pr_hotel, wifi_zawsze_on, powrot_do_zamow and sale_stoly. Each assignment compares GetInt32 against 1 and then wraps the already-boolean result in a ternary returning true or false. I will assign the comparison directly. Semantics are unchanged: exactly 1 gives true and any other stored value gives false, as the comment says.

In the save routine, glob.bazams.BeginTransaction() is cast to SqlCeTransaction. The cast is redundant only if that connection is typed as SqlCeConnection, whose BeginTransaction already returns SqlCeTransaction. The code probably relies on that, but I should check glob's declaration before dropping the cast. Otherwise it won't compile.

I am not touching the unchecked Read() or the reader lifetime, since the scope is purely cosmetic. A test only needs to confirm that loading still maps 1 to true and 0 (or any other value) to false, and that saving still commits.